The island upgrade panel handles a destroyed building wrongly. It has one cell per building level and shows each building's next-step price there. When a building has been destroyed (its hp is zero), the panel still treats a buy as a repair of that building. The server instead raises a destroyed building to its next level and charges that level's price. Because the two disagree, the panel can predict the wrong level and coins. Only a damaged building (hp above zero and below one) should count as a repair. A destroyed one should be bought like a standing one, at the next level's price, on both client and server.

In UIIslandUpgrade, the buy coroutine marks a purchase as a repair when the building's level is above zero and its hp is below one. That condition includes hp of exactly zero, so a destroyed building is handled as a repair. It then takes the repair path for the predicted level and hp, while GetPrice and the cells price it as the next level. The server does the same as GetPrice: for a destroyed building it charges the next level's price and returns the higher level at full hp. As a result the panel's local state disagrees with what the server does for that case.

The fix is to add a lower bound to isRepair: hp must be strictly above zero as well as below one. I make the coroutine follow GetPrice, not the other way round, because GetPrice already describes the rule I want. A damaged building gets a repair price. A standing or destroyed one gets its next level's price, and the top level gets -1. I will put that rule in a comment on GetPrice so both places visibly share one definition. Changing the server to repair destroyed buildings in place would go against how the cells already price them.

Edge cases. A building with hp of exactly one is not a repair. A never-built building at level zero is excluded by the level check. A destroyed building at level two is priced and bought through its third cell, which shows the same price the server charges. A refused buy still has to undo the optimistic step back to the level and coins from before, which after this flow is level three. Other callers that read hp below one as "needs repair" probably deserve a look too, but I only touch the coroutine's check here.

For the test, I will replace the single repair test with one that covers a single price rule. I need two small helpers. One reads a cell's text by building and level, using the Item naming with a level suffix after the first. The other sets a building's level and hp in the world, re-parses the island data, syncs money and fires BuildUpdate so the panel redraws. The test then asserts the following:
- A damaged level-2 building shows its repair price, formatted with Utils.FormatNum, on the second cell.
- The repair charges exactly that price.
- After the repair, the third cell shows BuildPrice for the next level.
- When the same building is destroyed, clicking the third cell raises it to level three at full hp and deducts BuildPrice on both the server and the client money.

The refused-buy check then runs from level three. At the end the test restores the original level at full hp, so later tests start from a clean state.